Several GUI scripts (option, pause, win-level, HUD and level-select screens) are cluttered with explicit float casts. These make the scaling and rounding arithmetic harder to read. I want them gone, with every screen still scaling and laying out exactly as it does today.

In OnGUI, each screen builds a scale matrix from Screen.width over screenwidth and Screen.height over screenheight, with both operands cast to float. Round casts digits to float before Mathf.Pow. The HUD casts v_rect.height, which as a Rect field is probably already a float. The level-select screen casts texture widths before dividing by ImageWith. I plan to drop these casts throughout the project for consistency, rather than keep them in some places and not others.

The casts are only redundant where the other operand is already a float. Mathf.Pow takes a float, so an int digits widens implicitly. The divisions are the real risk. Before I trust them, I need to confirm that screenwidth, screenheight and ImageWith are declared as float. If any of them is an int, the division truncates: v_mul_w would snap to a whole number and pp would lose its fraction. A test should check a resolution that is not a whole multiple of the 768-high virtual space, and a texture width that ImageWith does not divide evenly. Both should give fractional results.